Magic numbers and duplicated literals are scattered through the code. For example, the panel angle calculation hardcodes a radians-to-degrees factor and then casts a float to float. We want a cleanup that expresses these values through named, shared definitions, so intent is clear and values can't drift apart, with no change in behaviour.

The helper that computes the angle between panels takes half the scaled panel width and sums twice the arctangent of width over distance with the arctangent of padding over distance. It then multiplies by a hand-typed 57.29578f and wraps the result in a redundant (float) cast. A comment explains what that literal means. Unity already provides Mathf.Rad2Deg for this conversion, so I'll use it, drop the cast and keep the worked example with the 18.3° figure. The result should match the current value to within float rounding. A simple test would call this helper with width 1.25, scale 1.1, distance 4.5 and padding 0.075 and expect roughly 18.3 degrees.

The same cleanup applies in GlobalSettings. SaveLastMenue writes the "LastMenu" literal, and its own comment says that literal is the same key as PREFS_LAST_MENU_KEY. It should reference the constant so the two can't diverge. It still doesn't call PlayerPrefs.Save, so the comment about the deferred write stays.